Three behaviours of the librarian misbehave. After a voice goes quiet, she keeps sending loudness reports for a while, some at the silent level (for example "(0 dB)"), so a short burst of sound can still push her toward a charge. When an item is taken out of the middle of her cart, the next item she collects fills that gap instead of going to the back, so the "oldest item drops first" rule no longer holds. When a tidy errand is interrupted, for example by being dazed, the noise that item makes when it next falls is ignored. All three need fixing.

In the hearing update, `loudTime` builds while the level is loud and decays at `dt * 2` when it is quiet. The report condition checks only `loudTime >= 0.2f` and the cooldown, so after the voice stops there is a window where `loudTime` is still above 0.2 and a report goes out carrying the current, quiet level rounded to whole dB. I'll also require `db >= Plugin.CfgThresholdDb.Value` on that frame. I'm keeping the decay, because it still smooths over brief dips, but a quiet frame sends no report. A test should speak for just under 2 s, go silent, and assert that no "(0 dB)" report and no Charge appear.

In the cart, the code takes the first null slot and puts the new item there. That is only correct if gaps form at the end. If a player grabs an item out of the middle, the new item lands in that hole, so the slots no longer run from oldest to newest. I'll handle both cases the same way. When the cart is full, slot 0 is dropped and the start point becomes 0. Otherwise it is the first free slot. From there, everything shifts down one slot and the new item goes in the last slot. The current full-cart shift also forgets `cartFar`, so I'll move that array along with the others. The test should remove an item from the middle, collect more, and check which item gets dropped and which stays shrunk.

For tidying, `tidyItem` stays set when the state leaves an errand through Dazed, a grab or a voice. Noise from that item is then probably treated as her own errand and ignored. In `SetState` I'll clear it for any state except Tidy, PickUp and Refuse, which are the states the errand itself passes through. The test should daze her mid-Tidy, raise a new impact on the vase, and expect a second "going to tidy" log.